Admin edit pages compare the result of GetPageParamsAndToInt against a bare -100 to detect an unreadable parameter, and set rights values as hex literals like 0x20. These scattered magic numbers are hard to read and easy to get wrong. Readable, consistent named checks are wanted.

Right now this page reads "autoid" through GetPageParamsAndToInt. It only loads the delivery area with Shop.GetDeliveryArea when the result is not -100, the value the helper returns when the parameter cannot be read. Page_Load sets BrowerRightsIntValue to 0x20. Many sibling admin pages repeat the same -100 test, some with == to call PageParamReadErrorTip, some with != to skip binding. Most of them also write their rights values in hex. The problem is readability. Nothing says what -100 means, and hex hides which rights value is being checked.

I'll compare against the named PageParamReadErrorParams on the base page, so the sentinel lives in one place. 0x20 becomes the decimal 32, which is the same value. Some pages use BackMenu or RightsTagList enum members instead. Here I keep a plain decimal, because I'm not sure which enum member matches 32. Behaviour must not change. A test should check that a missing "autoid" still leaves the form empty, and that rights checking still uses 32.